In the balance test game mode, hitting a bot does not land. A knife hit requested against a bot for its full health should kill it, but the bot keeps going. That makes the mode useless for tuning weapon damage, which is the whole reason it exists. Hits on bots in the balance test should be applied just as they are in a normal match. There should also be an automated test that starts the balance test, spawns a player and a bot, and checks that a lethal hit leaves the bot dead.

The only route into a game from the tests today is Match.Join. It taps through the world map and reads the private gameManager field off Main by reflection, casting the result straight to MultiplayerGameManager. The balance test is loaded with Main.LoadGame(Main.GameType.BalanceTest, 0), and its manager is probably not a multiplayer one. So that cast is wrong for it. I'll pull the reflection read into a Current property typed as the base GameManager. Join then casts Current to MultiplayerGameManager, and the balance test fixture uses the base type. That keeps a single copy of the reflection lookup instead of two.

The fault itself sits in how RequestHitBot is handled when there is no multiplayer session. The hit probably expects a server round trip, or a path that only the multiplayer manager fills in, so in the balance test nothing applies the damage to the bot. The fix belongs in the game manager code, not the test. A local hit on a bot should apply the damage there and move the bot's state on. I still need to check which class owns that handling. I also need to make sure the multiplayer path keeps going through the server and doesn't apply the damage twice.

The test should not rely on the mode's own spawning. It waits for Main.State.Game, then adds a local Bandit avatar and sets it as the local avatar. It adds a second Bandit with id 250, marks it IsBot, and calls OnSpawn so it starts alive. It then calls RequestHitBot on that bot with the knife item and damage equal to bot.Health, and asserts that the bot's CurrentState is AvatarController.State.Dead straight away. Asserting right after the call pins down that the hit applies synchronously with no network wait. Using exactly bot.Health covers the boundary where the damage only just kills.